Several UI test classes each read and parse the fake server's data file on their own to check what requests changed. This duplication is noisy, and it ties every test to the file format. Give the test server a single shared way to return its current data as JSON, and make the tests use it.

The test server fixture exposes DataFile, and the tests reach into it directly. The sales order and store transfer tests use JObject.Parse(File.ReadAllText(server.DataFile)) in their Order and Transfer helpers. The delivery tests repeat the same call inline twice. The receiving tests wrap it in a private Data() helper. So the same parse exists in several places, and two of those files need System.IO only for this. I'd rather put one public method on the server fixture that returns the data file as a freshly parsed JObject. Each test class then calls server.Data(), the sales order and delivery test files can drop their using System.IO, and the receiving tests lose their private helper.

Parsing on every call is intentional. Tests read the file again after each request to see what changed, so caching the result would give stale data. The fixture file then needs Newtonsoft.Json.Linq. Behaviour does not change, so the existing assertions are the check: they should pass unchanged once they go through the shared method.